Several scene tests each repeat the same steps: opening a project through the tool bar with the file dialog pre-answered, and reading a TMP label's text under a screen. This repetition makes the tests harder to read and keep in step. The shared test base should offer both steps once, so every test uses the same path.

In the shared SceneTest base, tests can save through ToolsFile.HandleSaveClicked, but opening has no shared step. Each test sets Crosstales.FB.FileBrowser.NextAnswer itself and then calls either HandleOpenClicked or StudioSaveLoad.OpenAProject directly. That means some tests skip the tool bar path a user actually takes. StudioScreenTests has a private Text helper that finds a child by path and reads its TMP_Text. ExportTests does the same lookup inline. I'll add a protected static Open(file) next to the save helper that answers the dialog and clicks the tool bar's Open. I'll also move Text up into the base as protected static.

The callers then need updating. StudioScreenTests drops its private copy. ExportTests uses Text and loses its TMPro using. The migration test opens through Open, and it can now absorb the separate driver-without-port-fields test by adding a second, bare driver to its version 9 JSON. Because Open goes through the tool bar, that test has to run frames after it, and probably visit the Driver tab, so that the port settings actually draw. The test should then assert that both driver names come back in order and that the first driver keeps its search query and baud rate.